The filter editor form is hard to read. The two helper objects used to write biquad coefficients to the DSP are named `hex1` and `iste`, which says nothing about their roles. Every line that sets a frequency slider wraps `Convert.ToInt16` in an `(Int16)` cast that does nothing. The volume and limiter forms are getting the same naming cleanup, so this form should use the same names for the same roles. The result should be easier to follow and review, and its behaviour must stay exactly the same: the same slider values, register writes, order of writes and error messages.

In this form, two `util` instances are created in the routine that pushes filter coefficients. `hex1` is only ever used for `To523`, which converts each float coefficient (A1, A2, B0, B1, B2 from `fdt`) into register data. `iste` is only ever used for `AudioMatris_DbSet`, which writes `registerDto` to the device. If a write returns below zero, the routine shows "Tekrar Deneyiniz!" and returns. Separately, when stored filter data is loaded and when a frequency textbox is edited, each `trbFrequencyN.Value` is set from `(Int16)Convert.ToInt16(...)`. The textbox path first forces the text to "20000" when the input is out of range.

None of this is a functional bug. The problem is that the code misleads the reader. `hex1` suggests a hex formatter, and `iste` has no clear meaning. The `(Int16)` cast on a value that is already `Int16` makes it look as if the code is narrowing something. It also implies the slider's type matters here when it does not. The other forms being cleaned up at the same time use `byte_converter` for the `To523` side and `registerOps` for the `AudioMatris_DbSet` side. Using the same names here keeps the whole codebase consistent.

I also considered merging the two instances into one, as the polarity helper does in the util-side code. I'm not doing that in this form. The volume and limiter forms keep two instances with these exact names, and I want this form to match them. A rename plus dropping the no-op cast is easy to check as behaviour-neutral. Merging would require me to confirm that `util` holds no per-instance state that matters between conversion and write. That is probably true, but it is a separate question. The same applies to the repeated five write blocks. Folding them into a loop is tempting, but that goes beyond what I'm aiming for here.

On edge cases, removing the cast changes nothing at runtime. `Convert.ToInt16` already returns a short, and assigning it to the slider's `Value` widens it exactly as before. Overflow still happens inside `Convert.ToInt16`, so text that doesn't fit in an Int16 still throws at the same place. In the textbox handlers it still lands in the existing `catch`. The load path never had a try block around these assignments, and it still doesn't. The failing-write path still stops before the remaining coefficients and shows the same message. `registerDto` is still reused, with address, length and data overwritten for each coefficient.

The work covers all seven slider assignments in the load routine and all seven in the textbox handlers, plus both declarations and all ten uses inside the coefficient routine. I need to rename every reference. Otherwise a stale `hex1` or `iste` left anywhere else in the file will fail to compile, which is at least easy to catch. The matching changes in the volume, limiter and polarity code go alongside this, so the naming is the same across the forms.

A test should confirm that behaviour is unchanged. Loading stored filter data should set each `trbFrequencyN` to the parsed frequency. Typing text above the limit should still clamp to "20000" and move the slider accordingly. For the coefficient push, the device should receive five writes in the order A1, A2, B0, B1, B2, with the same `To523` payloads as before. If I make the second write fail, I should see "Tekrar Deneyiniz!" and no further writes.